The BRITETIX core no longer builds against the GEP data-type definitions. The Boolean check in the simple constraint evaluator and the table-initialization class refer to a type enum and an interface namespace that no longer resolve. Both need to point at the current definitions so the core compiles again.

This file has two references that no longer resolve. The first is in TGSPSimpleConstraintEvaluator.Evaluate, which asserts that AParser.ResultDataType equals TGSPDataType.dtBoolean. The engine's types now come from TGEPDataType in Braletor.GEP.Core; other files are switching, for example, to TGEPDataType.dtInterface and dtFloat. So the comparison should be against TGEPDataType.dtBoolean. The assertion stays as it is, because the parser result is still read with AsBoolean. The second is BRITETIXTableInit, which implements Braletor.BRITETIX.IGSPInitialization. The interface probably lives in Braletor.BRITETIX.Core now, so the base type needs to be qualified that way.

I am fixing the names in place rather than adding casts or aliases. That matches how the sibling files are being brought in line. I still need to check the rest of this file for other uses of TGSPDataType and compare them against what they now need. A build is the main check. Beyond that, a test should confirm that Evaluate still accepts a Boolean-typed parser and that BRITETIXTableInit registers through the Core interface.